The licence screen and the startup licence check both crash today: asking a licence data object for its expiry date text, or asking it to check the licence, throws a not-implemented error. I want the expiry date shown as a plain year/month/day string, or an empty string when there is no date. I want the check to read the installed licence and enable the application only when the licence is valid for this machine and period. A missing or unreadable licence should simply leave everything disabled, not fail.

Right now getLimitedDateStr and checkLicenseCode in CLicenseData only throw NotImplementedException, so anything that shows licence details or checks the licence at startup fails. The date part is simple, with one trap: the constructor stores an unset DateTime in limitedDate rather than null. So I treat both null and the default DateTime as "no date" and return "". Otherwise I format with "yyyy/MM/dd" under the invariant culture, so the text does not change with the user's locale.

For checkLicenseCode I reuse what the class already has instead of adding a second reader. readLicenseFile returns the file text, or "" when there is nothing to read. The decoding and parsing belong to solvaTra.CLicenseCodeCpp, which I create in a using block and ask to read the text. If reading fails I return early, so every flag keeps its default of off. When reading succeeds I copy over serial, node lock ID, version and end date, so the dialog can show them. I set the application flags from the code object only after the period and node-lock checks pass. I keep the machine-side lookup in a small private helper so the main method stays readable. If the helper finds no match it returns false, so a missing adapter leaves the application disabled, not broken.

A test should cover the failure paths end to end. With no licence file, and again with a file of garbage text, checkLicenseCode must not throw and isEnabledApp must stay false. The licence dialog built from that data should read "No license" with an empty end-date label, which also covers the unset-date case in getLimitedDateStr. Any message box shown along the way needs to be closed by the test harness so the run does not hang.